The shared infrastructure, properties and base view types have moved to the Csc naming. MessagesDialogView still imports the old Garvanex.Infrastructure bindings namespaces and Garvanex.Properties resources, and still derives from the old base view name, so it no longer matches the renamed library. It needs to pick up the new names so it builds again alongside the other views.

MessagesDialogView pulls binding and command types from Garvanex.Infrastructure.Bindings and its commands namespace. It aliases Resources to Garvanex.Properties.Resources and derives from GarvanexXtraView. The rename elsewhere has moved those pieces under Csc: Csc.Infrastructure.Bindings, Csc.Properties.Resources, and CscXtraView, which still sits in Garvanex.Controls.Controls as the TableSelectorView base shows. So this view is the same mechanical update that BaseObjectView, UserEventsTableView and TableSelectorView get. I keep the Resources alias name so every use inside the class body stays untouched. I don't add new aliases that restore the old names, because that would hide the rename.

Garvanex.Controls.Controls and Garvanex.Shell.Views.TableViews stay as they are, since those namespaces are not part of the move. I also need to check the designer partial for this class, which probably mentions the old base or control names. The check that matters is that the project compiles and the dialog still opens with its bindings and resource strings resolved.